The components that read the presentation-mode running state from shared memory each test it under a different flag name. This file uses one, the agent another, hide-desktop and break-time others again. A reader can end up checking a bit that the writer never sets. Then "is presentation mode already running" gives the wrong answer. The tool may start twice, the new-display prompt may show the wrong state, or breaks may fire during a presentation. Every reader should agree on one meaning of "running".

In this file, three places read `PRES_MODE_MAP_ID` through `SharedMemory.GetData<RunningMode>` and test `RunningMode.PresentationModeActive`. The first guards `execPMTool()` when a remembered, enabled monitor is re-attached. The second is the flag passed into `NewDisplayPmWindow`. The third is the "Check if PM is on" early return. Elsewhere the same map is tested with `PresentationMode`, `PRESENTATION_MODE`, `Suspended` or `StandIsActive`. These names have probably built up per component, and there is no guarantee they are the same bit the writer sets. I want every reader to test `RunningMode.Background`, so the agent, the presentation-mode app, hide-desktop and break-time all share one definition. I prefer this to keeping aliases or adding a helper, because aliases would keep the drift alive.

The risk is in checks whose old meaning differed. The hide-desktop check, which used `Suspended`, and the checkbox guard in the presentation-mode app, which used `TOOL`, both need a look to confirm that the state they now test is what they meant. I also still need to confirm that the writers of the shared map set that flag, and that the enum no longer offers the old names. A test should set the flag in shared memory and assert that `execPMTool` is not called on monitor re-attach and that the prompt receives true. With the flag cleared, an enabled and remembered monitor should start the tool.